In the calibration grid loop, the local variable that holds column 2's text is named `cptVal`. That name is unclear, because the column holds a calibration factor that is parsed as a positive number and falls back to 1000.0. Rename the variable so the code reads clearly. Behaviour must stay exactly the same.

The loop over `gridCalibration.Rows` takes an SCNL string from cell 1 and a text value from cell 2, stored as `cptVal`. When the SCNL is non-empty, the code parses that text as an invariant-culture float into `f`. If the parse fails or `f <= 0`, it falls back to 1000.0. The name `cptVal` does not say what the text is, and it blurs the difference between the raw string and the parsed `f`. I'll call it `factorText`, so it is clear this is the unparsed text form of the factor.

This is purely a rename of a local variable, so only its declaration and its one use in `double.TryParse` change. Nothing outside the method can depend on it. The parsing style, the culture, the `<= 0` check and the 1000.0 fallback all stay as they are. Any existing test of calibration loading should pass unchanged, including empty cells, non-numeric text and zero or negative values that fall back to 1000.0.